When a machine is updated together with a lubrication plan, the plan is inserted with whatever IdMaquina it arrived with. The insert path assigns it to the machine first. The update path should do the same, so the replacement plan always belongs to the machine being updated.

In the update path, the code first calls EliminarBIO_Maquinas_Lubricacion with -1 and the machine's IdMaquina and IdEmpresa. The comment says this removes every lubrication plan of that machine. If pInfoBIO_Maquinas_Lubricacion is non-null, it is then passed to InsertarBIO_Maquinas_Lubricacion as-is. The existing comment admits that it is not stamped, unlike in the insert path. A caller that builds the plan without setting IdMaquina, or with a stale id, probably gets a plan attached to the wrong machine or to id 0. The machine is then left without its plan, because the delete already ran.

I'll assign pInfoBIO_Maquinas.IdMaquina to the plan right before inserting. This matches the insert path, and the fix stays in this layer instead of relying on every caller. The null case stays as it is: no plan, machine left with none. Only IdMaquina is stamped. IdEmpresa is left alone here, and whether it also needs setting still needs a look. A test should update a machine with a plan whose IdMaquina differs or is unset, and check that the stored plan carries the machine's id.